Pushes can only be exercised by test code that builds a Firebase message by hand. The host's typed command loop has no way to deliver one, so nobody can try a push against a running game. Coverage is also thin: only the friend-request push is tested, and only its stored data and part of its text. I want the host to accept a push written as the JSON Firebase sends to a device. The boot tests should drive pushes that way and cover gift, sale and friend-request pushes, including what tapping each one does.

The boot tests have one push test today, AFriendRequestPushUpdatesTheBadgeData. It builds a FirebaseMessage itself, fills Data from a dictionary, sets the notification title and body, sets RawData to "{}", and hands the message to FirebaseMessaging.Deliver. It then checks three things: that st_NotifFriendReqList in SaveData holds "7,9", that PlayerPrefs' st_PushData equals "{}", and that something on screen contains "친구 요청이 왔어요". It never taps the push. The gift push (it_PushSort 1) and the sale push (it_PushSort 2) are not tested at all.

The host's loop in Program knows only call, set, wait, show and quit. So the only way to deliver a push is C# that calls Deliver directly, and a person at the host's prompt cannot deliver one. I want one route that a person and a test share. I'll add a command that takes the message as JSON, shaped the way Firebase delivers it: a "notification" object with title and body, and a "data" object of string fields. The command parses it with JObject, copies every data property into message.Data as a string, uses the whole JSON as RawData and calls Deliver. The tests then go through Program.Command instead of building the message themselves. I prefer this to adding more hand-built messages in the tests. Those would skip the host entirely and keep repeating the dictionary boilerplate, while the JSON matches what a real payload looks like.

Some details need care. Every data value is a string in Firebase's model, so numbers such as "5000,7" stay as strings. The parser assumes both "notification" and "data" are present. A malformed command would throw, and the loop's existing catch should report it. I still need to check that FirebaseMessage's Data is non-null on a fresh instance, because I index into it rather than assign a new dictionary. RawData will now be the real JSON rather than "{}", so the old assertion on st_PushData no longer holds. I'll drop it rather than pin whatever the push handler writes there.

Around the command: Program gains usings for Firebase.Messaging and Newtonsoft.Json.Linq, its header comment and the default help line list the new command, and the switch dispatches it. The test file no longer needs System.Collections.Generic or Firebase.Messaging, and its header comment should mention pushes.

The tests should pin down behaviour a player sees. For the gift push, data with st_PushSubSort "0,2" and st_PushSubCount "5000,7" and a start and finish window that covers now should show "재산 / 5,000 만원" and "스킨 조각 / 7 개" in the PushItem2 clones. Tapping it via PushControl.OnClickAction should leave the same MainManager in place. Loading Main again should show the gift again, which checks that it persists within its window.

I'll rename the friend-request test, since it now checks more than badge data. It will start with a sale push showing "피로 회복제 30%", where tapping goes through Loading and back to Main. Then a friend-request push should store "7,9", show the full "친구 요청이 왔어요 / 확인하러 가실건가요?" prompt, and lead to the Friend scene when tapped. Doing the sale restart first also checks that pushes still work after the game reloads.